The loader add-in creates a new instance of the inner application class at shutdown instead of reusing the one created at startup. Any state the application kept in its fields during startup is lost at shutdown. Also, if the expected type name is missing from the loaded assembly, startup throws a null reference exception instead of skipping quietly. Both should be fixed.

Today OnStartup looks up "Zenvavan.TalvaVel.Application.App" in the loaded assembly and calls GetMethod directly on typeApp. If the type is absent, typeApp is null and that call throws. When OnStartup is found, the instance is created into a local variable, invoked, and then discarded. Shutdown looks up OnShutdown and calls Activator.CreateInstance again. So the inner app's OnShutdown runs on a fresh object and never sees handlers, fields or resources its OnStartup set up.

I'll keep the instance in a field next to typeApp and invoke OnShutdown on that field. A fresh object per call is what breaks things, so I won't keep that. For the missing type, a null-conditional on GetMethod is enough, since the existing OnStartup != null check already skips creation. One edge case still needs a look: if OnShutdown is found but no instance was ever created, it would be invoked with a null target. Tests should check that shutdown receives the same object startup used, and that a missing type does not throw.